The service class in BrileRen.Services is full of methods that deserialize a JSON response into a local variable and then return that variable on the next line. Examples are `_bases`, `_aircrafs`, `_operators`, `_relprevs`, `sms_editable` and `R`. These temporaries add noise and have inconsistent naming, including a misspelling. They make the fetch methods longer than they need to be. I want each of these spots to return the deserialized result directly. Every method must keep exactly the same return values, null handling and exception behaviour, so callers see no difference.

Most fetch methods in this service follow the same shape. It reads the response body into `conteudo`, or `Resposta` in one case. It checks a length threshold. It calls `JsonConvert.DeserializeObject<T>` into a named local and returns that local on the next line. The types vary: `List<Bases>`, `List<Aircrafts>`, `List<Operator>`, `List<Contractor>`, `List<Unit>`, `ObservableCollection<Relprev>`, a single `Relprev`, `SmsCardEdit` and `List<Testimony>`. The locals are never read again, never logged and never changed. They exist only to be returned.

So the need is readability, not a defect. The locals have inconsistent names. There are underscore prefixes that usually mark fields, `sms_editable` in snake case, a one-letter `R`, and `_aircrafs`, which is misspelled. These make a reader stop to check whether the variable matters later. Returning the `DeserializeObject` call directly removes that question. Each block then becomes a plain "if there is content, deserialize and return it; otherwise return null".

The code suggests a bigger option. The length-check-then-deserialize pattern repeats enough that a generic helper could absorb it. I'm not doing that here. The thresholds differ between methods: some check `conteudo.Length > 1`, others `> 2`, and others `> 0`. Some methods read the body with `await`, others with `.GetAwaiter().GetResult()`. Two go through `Ferramentas.PostHeaderAnonymous`, and the `SmsCardEdit` method deserializes straight from the response content. Folding all of that into one helper would mean deciding which threshold and which sync/async style is correct, and that is a behaviour question. I'm also not renaming the remaining variables such as `conteudo`, or touching the sync-over-async calls. Those are separate concerns.

The edge cases come down to making sure nothing moves. Every `if`/`else` keeps its exact comparison and its `return null` branch. The `try`/`catch` blocks around the Relprev, SmsCardEdit and ObservableCollection PostHeaderAnonymous cases keep the deserialize call inside the `try`. An exception from malformed JSON is still caught in the same place and falls into the same `catch`. `DeserializeObject` returns the same value whether or not it passes through a local first. A literal "null" body therefore still yields null, and a non-empty array still yields the same collection instance type. The declared return types of the methods must already match the generic arguments, since the locals were typed identically, so no signature changes.

Nothing outside this file should need to change, because every method signature and return path stays the same. Probably no caller depends on the local names, since they are method-scoped. Still, I'll search the project for any of these names to be sure there isn't a stray field with a similar name that I'm misreading.

For tests, the goal is to pin down that behaviour is unchanged rather than to test anything new. For each method I'd check several cases with a stubbed HTTP response or stubbed `Ferramentas` call. A body at or below its threshold returns null. A valid JSON array or object deserializes to the expected type and count. For the methods wrapped in `try`/`catch`, a malformed body still ends in whatever the existing `catch` produces, not an unhandled exception. If such tests don't exist yet, a few representative ones are enough to guard against a slip in the thresholds. Covering one list method, one ObservableCollection method and the `SmsCardEdit` path would do it.